On the admin order-leave edit page, saving a reply and going back to the leave list misbehave. The record saved does not reliably match the one opened from the URL. The back button does not return to the list for the right order. Both should follow the message being edited.

Button1_Click builds an OrderLeave and sets its ID from a page-level IDS field. Button2_Click redirects to leaveInfo.aspx with an orderId field. Both are probably set during the first load of the page. On a postback, that state likely isn't there anymore, so IDS may be zero or stale and orderId may be empty. The save could then target the wrong row. The back link could also drop the OrderID. The data that does survive postbacks is the query string and the hidden fields, and HiddenField2 already holds the OrderID that the update itself uses.

So I read the ID straight from Request.QueryString["ID"] when saving, and use HiddenField2.Value for the redirect. I won't move the fields into ViewState or Session. Reading the values where they already live is simpler and keeps the redirect in line with the OrderID being saved. One catch: int.Parse throws if ID is missing or not a number, which I accept on an admin page reached through the list. A test should post back a save and confirm the row whose ID is in the URL gets updated. It should also confirm the back button lands on leaveInfo.aspx with the hidden field's OrderID.